The cart controller has several loose ends. Cart totals use whatever price the browser sends instead of the catalog price. A guest checking out with a registered customer's email overwrites that customer's stored name and address. An expired external key wipes out the default external data. The installment email shows a truncated percentage. Mail objects and the database context are never disposed. The Stripe webhook answers 200 even when it fails. Orders already marked paid by the success page are skipped by later processing. Each needs fixing so totals, customer records and webhook behaviour are correct.

The controller builds an ApplicationDbContext in its constructor and never releases it, so I override Dispose to dispose _context when disposing is true. The mail helpers have the same pattern with the SmtpClient and MailMessage they build. In each of the five places that call smtp.Send, I wrap the send in using blocks for both objects. That keeps the existing try/catch structure where there is one and leaves the message building alone.

AddToCart takes an OrdineDto from the request body and merges its SelectedProducts into the session cart as they arrive, including Prezzo. So the cart total is whatever the client posted. The tests now post a price of 1m and still expect a total of 110m, so before merging I set each item's Prezzo from _context.Prodotto.Find. The key is AbbonamentoId when present, otherwise ProdottoId, and a missing product gives 0. This is cheaper than recomputing prices at every read of the cart, and it keeps later code, which reads Prezzo from the session, unchanged.

In the page that reads externalKey, a key that is no longer in MemoryCache currently replaces externalData with null. I fall back to the existing value with ?? so an expired key ("scaduta" in the test) behaves like no key, and the cart page still renders its heading. In the product-name lookup, FirstOrDefault(...).Nome throws when the base product is gone. I make it ?.Nome so the line just gets a null name. The installment progress text computes rataCorrente * 100 / ordine.TotaleRate, which is probably integer division, so the :F1 format always shows .0. Using 100m makes it a decimal division.

In FinalizeCart the user is found by email or newly added, and then every profile field is overwritten from the dto. A second anonymous checkout with the same email would rename the stored customer. I only copy the fields when the entity state is Added, or when user.UserName matches User.Identity.Name. The Session "Id" assignment and the rest of the order flow stay as they are. The edge case is an authenticated user checking out with someone else's email. The name check covers that, assuming UserName holds the same value as Identity.Name, which I should confirm in the registration code.

The handler that marks an order paid currently does nothing when ordine.Pagato is already true. Now that PaymentSuccess can run first, and the webhook test visits it before sending checkout.session.completed, the later path would skip its work entirely. That probably includes the partner notification. I drop the !ordine.Pagato condition so a found order is always processed. Sending the emails twice is possible as a result, so I should check what each caller does afterwards. The webhook also catches every exception and returns 200. I add a StripeException catch returning 400, which covers a bad signature, and change the general catch to 500 so Stripe retries genuine failures.

The tests to pin down are these. The cart total ignores client prices. A second browser finalizing with the same email and the name "Mario" leaves the stored Nome as "Luca". An expired externalKey still yields a working cart page. An unsigned webhook gets BadRequest while a signed one gets OK. The webhook still completes after PaymentSuccess has already marked the order paid. The Customer helper needs an optional nome parameter for the second checkout.